The cheat search crashes when one of the byte patterns it looks for turns up in the first few bytes of the scanned data. A hit that close to the start cannot have an opcode in front of it, so it cannot be a real instruction. Such hits should simply be passed over, and the scan should carry on over the rest of the data and report results as usual.

Each search pass finds a pattern hit in c2 and then steps back to where the opcode should sit. Most passes use c2 - 4, one value word before the address bytes. One pass uses c2 - 6, leaving four bytes between opcode and address. The code assigns that straight to br2.BaseStream.Position. If the hit lies within the first 4 (or 6) bytes, the position goes negative and setting it throws, which ends the whole search. Nothing before that point checks how far the hit is from the start of the data.

I'll check just before each step-back. If c2 is smaller than the offset, I set c2 to the same value the normal path would give it (c2 - 4 or c2 - 6) and continue. That way the loop's advance logic sees the state it already expects, and I don't have to guess how it moves on. In the pass that gets c2 from PatternAt, the result may be negative when nothing is found, and the code after it probably relies on that. So there I only skip when c2 is at least 0 and below 4. Tests should place a pattern at offsets 0 through 5 and confirm that no exception is thrown and that matches further in are still found.